The code-behind for the trade license pages is hard to read. Variables that already have an interface type are cast to that same interface over and over. Some local variables carry member-style "m_" prefixes. An integer holding a process state key is called as if it were a flag. Some grid state variables are declared on one line and assigned on the next.

Please tidy these handlers so the intent is obvious to the next maintainer. Nothing the pages do should change: saving, deleting and refreshing process states, license types and condition types must work exactly as they do now.

The save handler for process states gets `oMasterState` by casting to `ILicenseProcessState`. It then writes `(oMasterState as ILicenseProcessState).Code` in several places. The same habit runs through the file: `(oOffState.LicenseType as ILicenseType)`, `(oConditionType as IConditionType)`, `(oCond as IConditionCollection)`, `(oProcess as IProcessStateConditionStatusCheckCollection)`, `(oCollection as IConditionTypeCollection)`, and `(oGridState.UpdatedRows as GridState.GridRowCollection)`. Where the variable or property already has that static type, the `as` does nothing. It only makes the reader wonder whether a real conversion is happening.

Names are another problem. Locals such as `m_oTradProcessStateComp`, `m_LecType` and `m_oConditionTypeCollComp` look like fields but live inside methods. `m_oTradProcessStateComp` also sits next to the real field `m_TradeProcessState`, which is easy to mix up. In the save loop, `isState` holds the parsed `gcKey` value, which is then compared with `> 1` and assigned to `ProcessStateKey`. It is a key, not a state or a boolean. It is also set to 0 first, and that value is thrown away by the `int.Parse` two lines later.

My plan is to drop every cast whose target already matches the declared type. I will rename the locals to the file's `o`/`n` prefix style: `oTradeProcessState`, `oLicenseType`, `oConditionTypeColl` and `nProcessStateKey`. I will fold the two split `GridState` declarations for `FindGridState("gLicenseTypes")` and `FindGridState("gridConditionTypes")` into one line each. I will also read `drObject.Cells["gcKey"]` inline instead of through a temporary `GridCell`.

I am choosing deletion over swapping `as` for a direct cast. A direct cast would still be noise if the types already match. And if they don't match, I want the compiler to say so rather than hide it. The new name `oLicenseType` cannot shadow anything in the two popup-closed handlers. In the earlier validation method, a local `oLicenseType` already exists inside an inner block, so I need to confirm the scopes don't overlap.

The risk is in the `as` removals. Each is a no-op only if the declared type is already the target interface. I still need to check the declared types of `ILicenseProcessState.LicenseType`, `ILicenseType.LicenseProcessStates`, `IConditionType.AddOnProcessState` and `IConditionType.LicenseType`. I also need the declared types of `oCollection`, `oCond`, `oProcess` and `GridState.UpdatedRows`. If any of these is a base type, removing the cast either fails to compile, which is fine, or changes which member is bound. A quiet change like that would be the real danger.

Null handling stays the same. `(x as T).Member` on a null `x` throws just as `x.Member` does. The `nProcessStateKey` rename keeps `isState`'s pattern, declared before the `if (!bAdd)` block and assigned only inside it. I should check it is not read after that block. If it is, the compiler will flag the unassigned path in the add case.

For testing, a clean build with no new warnings is the first check. After that, I would exercise the flows these methods drive and compare results against the current behavior. That means adding and updating a process state on the license type grid, and deleting a process state. It also means the duplicate license type check in add and update modes, the renewal and expiration formula popups setting `HandlerKey`, condition type delete and popup selection, and grid updates that clear or set `AddOnProcessState`. A test should confirm the same rows are saved or rejected and the same keys end up on the components.